When the app crashes, the crash it kept is never reported. Crashes saved by earlier runs should be sent to Application Insights when the app next starts. That way fatal crashes reach the server and do not stay on the phone.

Today, when the app starts, OnInitialized resolves the options provider and sets up Syncfusion and OneSignal. Nothing at startup installs crash handlers or looks at crashes stored by a previous run. The registrations include ILoggerService and the other singletons, but there is no Application Insights logging service and no crash-sending service. So a kept crash, such as the one in the cache crash file, stays on the device.

I plan to register IApplicationInsightsLoggingService and ICrashSendService as singletons. Then, at the very top of OnInitialized, I resolve ICrashSendService so its constructor installs the handlers before any other startup work can fail. I run SendCrashes on Task.Run so the network call does not block startup. The crash service type name collides with its namespace, so I fully qualify it.

The test should check two things. On the first start, nothing reaches the server's telemetry folder. After a later start, the telemetry holds an "App Crash" event with the kept crash's message. Whether the first start stays empty because of the send's timing, or because of some start-count rule, still needs a look. The existing Crashlytics breadcrumb assertions must keep passing.